When the host loads the start scene, it sets up Core and the loading scene, but none of the collagen scene that the start scene holds: no global control, no stages, no sliders, no buttons. The collagen stages can't run or be tested as they do in the real game. The host should make the start scene's collagen objects whenever it loads that scene.

SceneObjects.Make builds the per-scene objects by name. It makes Core, adds CoreLoadingScene for the loading scene, activates core, and builds the book only when sceneName equals bookSceneName. Nothing builds the collagen scene. Because of that, the collagen tests hand-build their own copy of "additiveSceneTest" under an inactive root, with fake buttons, sliders and transitions. That duplicates scene layout inside a test instead of keeping it with the host, which is where the other scenes' objects are kept.

I'll move that construction into a CollagenObjects.Make that builds everything under an inactive root. Then I'll call it from SceneObjects.Make when sceneName matches CoreSceneData.startScene.sceneName, after core is active, the same way the book branch works, and update the header comment to match. Keying on CoreSceneData rather than a hard-coded name keeps it tied to whatever the start scene is configured to be. CollagenTests can then drop its builders and use what the host makes.

One side effect matters: the collagen scene moves the camera in its first frame. Any test that loads the start scene and then drives the camera, such as CameraTransitionsPlayToTheirGoalAndCallBack, needs to step a frame first. A test should confirm that loading the start scene yields a wired CS_GlobalControl with all five stages.